The filer igroup listing service now has to serve callers that need different listing behaviour. The manage-igroup wizard, when it loads a filer's igroups into its holder, must keep getting the same list it gets today. Its page should not change for users.

Right now the wizard casts the channel from iGroupManagementClientFactory.CreateInstance(Wizard.SDServer) to IiGroupManagementService and calls GetFilerIGroups(filerName, out manageIgrp_wizard.iGroupInfoHolder.iGroupList). It shows a wait cursor and catches any exception. GetFilerIGroups is gaining a boolean parameter so other callers can ask for different behaviour. After that, this call no longer compiles, and every caller has to state its choice. I pass false here because it probably matches what the service did before the parameter existed. Adding an overload that defaults the flag is another option, but an explicit argument at every call site makes each caller's choice visible.

I still need to confirm in the service that false really keeps the old behaviour. I also need to find every other caller of GetFilerIGroups, including proxies and client factories, and make sure each one passes a value. A test should check that this wizard fills iGroupList with the same igroups for a filer as it does today, and that the exception path still works the same way.